Importing a row into a table fails: the rows collection throws "This row already belongs to this table" because the imported row keeps the state copied from its source instead of being detached. Adding such a row should work. Adding a row already in the collection should still be refused.

Today `TMemRowCollection.Add` decides whether a row is already present by its `RowState`. Anything other than `DataRowState.Detached` is rejected with "This row already belongs to this table." That holds for rows built with `NewRow`. A row created by ImportRow, though, carries the state of its source row, such as Unchanged or Modified, before it is ever added. The state check then wrongly refuses it.

The question I really need to answer is membership, so I'll ask the list directly with `_list.Contains(Row)` instead of inferring it from the state. Contains is a linear scan, which is acceptable here. The other checks stay in place: Nothing, a row of another table, and a duplicate primary key that throws ConstraintException. ImportRow probably needs a look to confirm it relies on Add this way. Tests should cover three things: importing a non-detached row succeeds and keeps its state, adding the same row twice throws ArgumentException, and a duplicate key still throws ConstraintException.